The bound-currency and item refund amounts shown in the production UI are computed in single precision. For large counts, or factors that don't multiply cleanly, the displayed refund can drift from the real truncated product. The shown amounts should match that product exactly.

Right now both refund paths cast the count to float before multiplying by returnFactor. That applies to bindCurrnecyCount in one place and produceLine.m_tradeMoneyCost in the other. The guild-mineral branch of the item cost display does the same with costInfo.P3. The cast forces the count into single precision whatever returnFactor's own type is. Float cannot hold every large integer, and a rounding error just under a whole number turns into a lost unit once the result is truncated. The fix is to drop the float cast so the multiplication runs in returnFactor's type. I am probably widening or confirming returnFactor as double elsewhere. Rounding is the wrong fix, because the comments state the intended behaviour is truncation toward zero.

The item cost display should also stop narrowing costInfo.P2 to int when it looks up config data. That depends on the helper signatures accepting the wider id, which still needs checking. Tests should pin down the documented cases: 999 at 0.8 shows 799, and P3 = 7 at 0.5 shows 3. They should also cover an amount under one unit showing 0, and a large count that float would have misrepresented.